The VMI bin mapper translates the unit-of-measure label from the general JSON translation dictionary instead of the unit-of-measure dictionary. As a result, unit descriptions such as "Case" miss their proper localized text. The label should be looked up in the unit-of-measure translations so that bins display the correct localized unit.

In the mapper, the unit-of-measure label is built by calling translationLocalizer.Translate on the product unit's Description. If that description is missing or blank, it falls back to the bin's raw UnitOfMeasure code. The source passed is TranslationDictionarySource.JsonTranslation. Unit descriptions and codes are probably kept in the UnitOfMeasure dictionary, so the lookup in the JSON dictionary probably comes back untranslated. The "Case/12" display then shows whatever text the JSON dictionary happens to hold.

The fix is to pass TranslationDictionarySource.UnitOfMeasure and leave the fallback expression untouched. Both branches, the description and the raw code, then resolve against the same unit dictionary. I'd rather not add a second lookup that falls back to JSON. The comment already treats this as a unit translation. A test should fake the localizer and assert that it is called with the UnitOfMeasure source, once with a description present and once with a blank description where the raw code is used.